SkillEffectPool parents new and recycled skill effects to m_transform, a field it relies on from its base pool. The base class is switching to a different name for its cached transform, so this subclass has to use that name to keep compiling and keep parenting effects correctly.

SkillEffectPool overrides InstantiateItem and the return path. In both it sets the effect's Transform.parent to m_transform and then deactivates the GameObject. Deactivating a new item keeps it dormant under the pool. Parenting a returned item means a recycled effect stops following the character it was attached to. m_transform is probably declared in Pool<T> or higher up, not here. The base class's cached transform is moving to the name cachedTransform, so these two references have to follow it.

I'm only swapping the identifier at both places and keeping the parenting and SetActive(false) order the same. Defining a local transform field in this subclass would duplicate state the base already keeps. Other subclasses of Pool<T> that use m_transform still need checking, since they would break the same way. A test should confirm that instantiated and returned effects end up parented to the pool's transform and inactive.